When a pratica's PDF bundle is generated, all its sheets are exported through one shared editor. If a sheet's drawing file is missing, that sheet should produce no PDF at all. Today it can instead get a PDF of whatever drawing the editor exported before it. That puts a wrong, misleading sheet into the bundle.

The bundle export (CtrlDati.CreaFilePDFForDisegni, per the comment) reuses a single CtrlVectorDraw and calls ExportSilentToPDF once per Tavola. Probably the export opens the sheet's FileVDCL into the editor's document and then prints it. When the file does not exist, the open fails quietly and the previously loaded drawing is still there, so it gets written under the new sheet's name. The fix should probably have ExportSilentToPDF check that the drawing file exists, or that the open succeeded, and return early without writing. Clearing the document before each load alone would still leave an empty PDF behind, which is not the outcome wanted.

The test should reproduce the real sequence with one editor instance. First it exports a valid sheet, containing a drawn line, to tavola.pdf. Then it exports a Tavola whose FileVDCL is "mancante.vdcl" to mancante.pdf. It asserts that the first output starts with "%PDF", so the shared editor really did work, and that mancante.pdf does not exist.